Our generated entity classes still reference the Entity Framework types under System.Data.Objects.DataClasses, the namespace used by the framework-bundled EF. The project is moving to the standalone Entity Framework, where those same types live under System.Data.Entity.Core.Objects.DataClasses. The old names will not resolve against that library. The build breaks, or we stay tied to the old runtime. The t_insure_type entity in the Patient namespace should compile and behave exactly as it does now against the new library. Property mapping, key flags, nullability and change tracking must not change.

Right now t_insure_type in ZALVOVEX.Dentistry.Patient is a classic ObjectContext-style entity. It derives from EntityObject and is marked with EdmEntityTypeAttribute for "dentistryModel"/"t_insure_type". Each scalar property carries an EdmScalarPropertyAttribute. Its setter follows the usual order: a partial Changing hook, ReportPropertyChanging, assignment through StructuralObject.SetValidValue, ReportPropertyChanged, and then the Changed hook. Every one of those framework references is written with a fully qualified global::System.Data.Objects.DataClasses prefix. That namespace belongs to the framework-bundled EF. The standalone EF exposes the same types under System.Data.Entity.Core.Objects.DataClasses, so this file stops compiling once the project references the newer library instead.

All references are fully qualified with global::, so no using directive does the work. Adding one would do nothing, and it would also clash with the style of the rest of the class. Every occurrence has to be retargeted in place. That means the class-level EdmEntityTypeAttribute, the EntityObject base type, the four EdmScalarPropertyAttribute markers on InsureTypeID, InsureTypeName, Percent and Notes, and the four SetValidValue calls. One alternative is regenerating the class from the model with a newer template. That probably produces a different shape, such as POCOs or a DbContext, and it would drop the hand comments in the setters, like the note that an empty name is accepted and the note on Notes nullability. A straight namespace swap keeps the behaviour identical and the review trivial.

I need to keep every argument exactly as it is. InsureTypeID stays EntityKeyProperty=true, IsNullable=false. InsureTypeName and Percent stay non-nullable non-keys. Notes stays IsNullable=true. The nullability flags passed to SetValidValue stay the same too: false for InsureTypeName, so a null still throws, and true for Notes, so null is still allowed. The Int32 overload for InsureTypeID and Percent takes no flag. The DataContract(IsReference=true) and Serializable attributes belong to System.Runtime.Serialization and System, so they stay untouched.

This is not a one-file job. There is a second t_insure_type in ZALVOVEX.Dentistry.Definition that needs the same treatment, along with t_ethnic, t_career and probably every other generated entity. The ObjectContext-derived container and any code that uses ObjectQuery, ObjectSet or EntityKey will also have to move to the System.Data.Entity.Core.Objects namespaces. The project reference and the EF metadata configuration need to point at the standalone package. I should search the whole solution for "System.Data.Objects" so nothing is left half-migrated. A single leftover reference would mix two different EntityObject types, and that fails at compile time or during metadata loading.

One edge case worth watching: this class and the Definition one share the EDM type name "t_insure_type". Whether both can load from the same model under the new runtime probably depends on how the assemblies and models are split. I haven't checked that yet, so it needs a look rather than an assumption.

For tests, I want a round trip that loads t_insure_type through the context and confirms the key and scalar values map correctly. Setting InsureTypeName to null should still raise a ConstraintException. Setting Notes to null should succeed. Changing Percent on a tracked entity should mark it Modified in the state manager and keep the original value. Together these pin down that the attribute metadata and change tracking survived the namespace move unchanged.